The COM interop declarations for the chart control write their type-library attributes as bare numbers, such as TypeLibType(2) and TypeLibFunc((short)0x40). A reader cannot tell what those values mean without a lookup table. The declarations should state their meaning directly, while the flag values the runtime sees stay exactly as they are now.

The DataColor collection coclass carries TypeLibType(2), and its get__Item accessor carries TypeLibFunc((short)0x40). In the TypeLibTypeFlags enumeration, 2 is FCanCreate, so the coclass can be created. In TypeLibFuncFlags, 0x40 is FHidden, so the indexer is hidden from browsers. Both attribute types have constructors that take the enum, so I can write TypeLibTypeFlags.FCanCreate and TypeLibFuncFlags.FHidden and get the same numeric values. The DispId, MethodImpl and marshalling attributes must stay untouched, because the runtime binds these members against the type library.

I am applying the same mapping across the other interop declarations. On the dispatch interfaces, TypeLibType 0x10 (also written as 16) becomes TypeLibTypeFlags.FHidden. Where InterfaceType(2) appears, I use ComInterfaceType.InterfaceIsIDispatch. Comments that quote the raw numbers should be reworded to match, though a couple may still need a look afterwards. A reflection check would confirm that each attribute's Value equals the old integer.